Scenes built by the test layout helpers are missing the left and right page buttons on the new ball chooser, so tests of page navigation have nothing to act on. Nodes also start with an unset scale, which makes position and scale checks unreliable. Both need fixing.

Right now the `Node` helper creates a GameObject, parents it if a parent is given, and sets its local position. It never sets the local scale. Since the engine running these tests probably does not default a fresh transform to scale one, anything that multiplies by scale or compares it is unreliable. I'd rather set `Vector3.one` once in `Node` than patch scale at each call site. It matches what a real Unity transform starts with, and every layout node goes through this helper.

The `BallPages` chooser gets a `pageContainer` and the eight balls across three pages, but it has no left or right buttons. The controller probably looks for children named `ButtonLeft` and `ButtonRight` to show or hide them and to page through. I'll add both under the chooser at x −150 and 150. The exact names still need checking against `NewBallSelectController`. A test should pin that every built node reports scale one, and that the buttons exist as children of the chooser.